The UI panel that shows the player's DaoYin, QianNeng, DunWuDian and DaoFa keeps its DunWuDian label in a field with a misspelled name, "dunWunDian". The misspelling does not match the player property it shows or the "TextDunWuDian" child it binds to. This makes the panel harder to search and read. The field name should be corrected, with no change in how the panel behaves.

The panel caches its Text components as private fields in its start routine. One of them is named dunWunDianText, with a stray "n". It is bound to the "TextDunWuDian" child and, on update, filled from player.DunWuDian.ToString(). Nothing breaks at runtime, but the name does not match its data source or the hierarchy path, so a search for "DunWuDian" misses the field. I am cleaning up similar misnamed UI fields across other panels at the same time, for example doge→dodge and progres→progress. This one belongs in that pass.

The fix is a plain rename to dunWuDianText, in the declaration, the GetChildComponent assignment and the update. The lookup string "TextDunWuDian" and the value written stay exactly as they are, so the scene binding is unaffected. The field is a non-public instance field, so it is probably not referenced outside this class. A project-wide search for "dunWunDian" should still confirm that. No behavioural test is really needed. Compiling is enough to catch a missed reference, and a quick visual check that the label still shows the player's DunWuDian value is worthwhile.